When a command targets a widget whose object is inactive, the host can report that it is "covered by" some other element, or even act on it, instead of saying it is hidden. That misleads the user about why nothing happened. An inactive widget should always be reported as hidden.

Today the handler checks `CoveredBy(widget)` before `Shown(widget)`. Only if nothing covers the widget does it fall back to `Shown(widget)` and report it as hidden. So whatever sits over a deactivated widget's screen position is named as covering it, even though the widget isn't there at all. If `Shown` doesn't itself check `activeInHierarchy` (I still need to confirm that), an inactive, uncovered widget could also slip through to the pointer enter/exit handling. I'll test `widget.gameObject.activeInHierarchy` first, and report hidden when it is false. I'll fold the existing uncovered-and-not-shown case into the same check, so the covered message only applies to active widgets.

I could add the active check inside `Shown`, but other callers depend on it, so I'd have to audit them first. A local check keeps the change contained. The ordering for active widgets stays the same: covered still wins over not-shown. Tests should cover three cases. An inactive widget under an overlay says "is hidden now". An active covered widget still names what covers it. An active, uncovered, unshown widget still says hidden.